On the transistor sprayer controller configuration screen, pressing Save does nothing. The work width and the GPS-to-sensor X/Y offsets entered by the operator are never written to the controller, so edits are silently lost. Saving should apply these values to the loaded controller and make the new width take effect.

Right now FuncaoSalvar is a void method with only a null guard. It returns early when either Identidade or Controlador on ModeloAplicacaoControladorPulverizacaoTransistor is null, and when both are present it still does nothing. I'll make it async Task so it can be awaited. After the same null guard, it copies LarguraDoTrabalho, MetreGpsAteOSensorX and MetreGpsAteOSensorY onto the controller. Since a new width only takes effect once the controller restarts, it then awaits ReiniciarControlador().WithSync(), following the await-WithSync style used elsewhere. I'd rather apply values directly to the controller object than add a separate persistence path. The unused TiposAplicacao using also goes.

Changing the signature means I have to check how the save command is wired. If it was built around a synchronous delegate, it has to accept an async Task. The parallel screen gets the identical change. A test should pin down three things: a null Identidade or Controlador leaves the controller untouched and does not restart it. A successful save copies all three values. The restart happens only after those values are assigned.